The player's Shoot action cannot be used today. The energy it depends on starts at zero and never has a usable ceiling, so pressing Shoot does nothing. Shooting should be gated by energy. Energy should restore over time up to a real maximum, and once it covers the shot's cost, Shoot should fire a bullet and then return the knight to idle. That makes the ranged attack a working part of play.

In GameSetting, `energy` is a plain float with no initializer, so its default is zero. Anything treating it as the energy cap has nothing to fill toward. I'll give it a default of 100, matching the first level of `GameConfig.energyLevels`. With a real cap, the restore-over-time logic and the shoot cost check can behave sensibly. The other wiring still needs a look: how GameInput's shoot key reaches the knight's state machine, and whether the GunShoot clip's event spawns the bullet. I'll rely on the clip's event for the bullet rather than spawning it directly in the input handler, so timing follows the animation the same way the attack combo does.

The test extends the existing player scenario. Right after the props section, an immediate Shoot must leave the knight in `IdleState`, because energy isn't yet enough. I suspect energy starts empty, but I should confirm that. After ten seconds of restoring, Shoot must put the knight in `FireState`. After one more second, the knight must be back in `IdleState`, and a `BulletEx` must exist. That pins down the gate, the recovery, and the clip-driven firing and return.